Layout and reset code that should touch only the page panels (connection, device info, parameters, settings, online, events, help, advanced, corrections) currently applies to every Panel inside the main content area. The set of page panels should be defined once and shared by the designer setup and the runtime code. Also, after the window is resized, the pages should redraw cleanly without leftover artifacts.

Right now the repositioning method walks main_container.Controls and moves every child that is a Panel to (0, UIParameters.H1_MARGIN). The reset path loops the same way to hide all Panels before it shows startpage_container again. Any other panel placed in main_container gets caught by this too, and the designer code already keeps its own hand-written array of the nine page containers for AutoScroll and BackColor. I want one read-only PageContainers property on the form that returns those nine panels. The layout loop, the reset loop and the designer initialisation will all iterate over it. Startpage_container is not in the list, so repositioning no longer moves it. The reset path still makes it visible after hiding the others. Listing the panels by name is better than filtering by type, because a type check cannot tell page panels apart from any other Panel.

After the per-page Resize calls I add Invalidate(true) so children repaint at their new sizes. The designer file also fixes page_name at 600×30 and gives pictureBack and actualMessage starting locations. A test should check that hiding pages leaves non-page panels untouched, but that needs a running form, so it probably has to be checked by hand.